Photos taken in the other scenes and the share, banner, ad and toast buttons send messages by name to the Komunikacija object. Komunikacija has no receivers for them, so nothing reaches the phone. New photos never show up in the device gallery. Sharing to Instagram, Twitter, Facebook, Tumblr or the default sheet does nothing. Colouring-page banners, ad placements and toasts are silently dropped. Komunikacija should pass each of these requests to the native side and record each one, so the behaviour can be checked without a device.

Komunikacija already shows the pattern at its end. The Flurry method logs and hands the event to Binder. The photo code in the other scenes writes a PNG and then calls SendMessage("OsveziGaleriju", putanja) on the Komunikacija object. With no method of that name, the call goes nowhere and the gallery is never refreshed. The share screen, colouring banner, ad and toast buttons probably send messages the same way. I'll add a public receiver for each one. Each receiver forwards to the matching Binder call where one exists and appends a readable line to zahteviTelefonu. The tests can then assert on the last request without a phone.

The share text differs by context: a colouring page should be shared with different text from an ordinary photo. Rather than splitting every share method in two, I'll keep a public tekstZaShare that defaults to "shareSlike". PodesiTekstZaShare sets it before the share buttons are pressed. Each share records the network, that text and the path. Tumblr and the colouring-banner toggles have no Binder entry to call, so for now they only record the request. UpaliBanerBojanke and UgasiBanerBojanke take a string argument they ignore. That matches how other receivers take arg, such as UgasiShareEkran, and it keeps SendMessage and button wiring uniform.

Edge cases: tekstZaShare stays at whatever was last set, so screens that share a normal photo must set it back, or rely on the default when nothing set it. The paths are recorded as given, including the folder under persistentDataPath. The tests should pin down several things. Taking a photo records "OsveziGaleriju " plus the exact written path. Each share records network, text and path. Ads, banners and toasts produce their exact request strings.